A property configured to go read-only based on a per-value predicate behaves backwards. It locks when every value passes the predicate and stays editable when a value fails. An empty value list also locks it. The property should lock as soon as any value fails the predicate.

The closure built here returns a flag that the grid reads as "read-only". For a matching data type it currently returns the negation of Values.Any(x => !predicate(x)). That is an All over the predicate, as the existing comment admits. With predicate x > 3, the values [4, 7] give true, so the property is locked exactly when everything is fine. The values [2, 7] give false and leave it editable. An empty list gives true and locks it too.

The fix is to drop the outer negation and return Any(x => !predicate(x)) directly, rather than asking callers to pass an inverted predicate. Then [4, 7] gives false, [2, 7] gives true, and an empty list gives false, so an empty selection stays editable. The early return of true for a data type other than TTargetType stays as it is. I also rewrite the comment so it states that true means read-only. Call sites may have compensated by negating their predicates, so they probably need a look. A test should pin those three cases with x > 3.